The account name that the migration wizard reads from the e-mail box lives in a class-wide field called `userName2`. That name says nothing about what the field holds. It is the login used against the target IMAP server, and every reconnect path in the worker depends on it. The "2" implies a first user name that a reader then goes looking for. I want the field and every comment that mentions it to carry a name that states its role, across the wizard and worker code. Behaviour must not change: the same value has to reach every connect and login call.

Right now the field is declared on the class as an empty string next to `serverPort` and `password`. The wizard's connection code first fills it from `emailBox.Text`, then copies it into a local `loginName`, which may get a domain suffix appended. Only after the first attempt succeeds without error is the suffixed name written back into the field. Afterwards the worker reads the field whenever a target client has dropped. For the Chilkat client it reconnects to `serverHost` and logs in again. For MailBee it builds a new `Imap`, connects with host and port, logs in and selects `folderPath`. For Aspose it builds a new `ImapClient` from host, port, name and password and sets `SecurityOptions.Auto`.

The trouble is only readability, but it matters in this code. The field's value changes meaning over time (typed name first, suffixed name after a successful attempt), and the retry paths lean on that difference. The comments have to explain this at length, and the label `userName2` makes them harder to follow. Someone touching a reconnect block cannot tell from the name alone that it is the target-side credential and not some source account. A name like `targetLogin` fits beside `serverHost` and `serverPort` and says which side of the migration it belongs to.

I'm keeping this a pure rename. The code does suggest bigger options. I could split the field into a typed name and a suffixed name, or pass the login into the worker methods instead of sharing a field. The comments even point out that the reconnect helpers only reassign their own parameter, so the caller keeps its old client. Either of those would change when and which value reaches `Login`, though, and the fallback attempts depend on the field still holding the unsuffixed name after a failure. Mixing that into a rename would hide any behaviour change, so structural cleanup waits.

The edge cases are about the rename being complete and not colliding. Every use has to switch together: the declaration, the assignments in the Aspose-based and the Chilkat/MailBee-based wizard paths, the `Contains(userDomain)` and `Contains(domain)` checks, the fallback `ImapClient` constructions, and every reconnect in the worker file. I still need to check that no method already has a local or parameter called `targetLogin`. Such a name would silently shadow the field and send a different value to `Login`. I should also search for the old name inside strings, resource lookups or anything reflective, though probably there is none.

The comments need the same attention as the code. Several of them name the field explicitly. They describe the Chilkat reconnect using host, name and password, and the MailBee check before the walk. They explain that the field takes the suffixed name only on success and that fallbacks use the name as typed. The file header lists the fields shared with the worker. Leaving any of them on the old name would undo the point of the change, so I'll update them in the same pass without rewording what they claim.

For verification, the build is the main guard, since any missed reference fails to compile. Beyond that, a useful test pins down that behaviour holds. After a successful first attempt with a name lacking the domain, a forced reconnect should log in with the suffixed name. After a failed first attempt, the fallback should use the name exactly as typed.